Several sample forms in the explorer are covered by tests that only check property values, not what the user sees. With the no-data-source grid, the right-fixed columns, the column styles grid and the misc-features tab control, the properties can be right while the screen is wrong: the message might not be painted, fixed columns might not sit at the right edge, the styles grid might not scroll, or a tab might not be reachable by clicking it. I want tests that check the visible result, so that layout and resource repairs to these forms cannot quietly break them.

The existing tests in this class check state. After the combo clears the grid's source, the test asserts that `grid.DataSource` is Nothing and stops. For the fixed-column sample, it checks that `Header.FixOnRight` on Departure_City flips between True and False with the option set. Nothing checks where those headers are drawn or whether the "no data" message is painted at all. The frmColumnStyles tests cover auto edit, button display and auto fit but not scrolling. The frm51MiscFeatures tests reach tabs by setting `SelectedTab` directly, which never exercises the tab strip as the user sees it.

The need comes from repairs to these forms' layouts. Property assertions will not catch a regression in how they render or respond to the mouse, so I am extending the assertions to observable output while keeping the existing ones. For the no-data-source case, I read `NoDataSourceMessageAppearance.ForeColor`, draw the grid with `DrawToBitmap`, and scan the bitmap for a pixel near that colour. Exact matching would be brittle against anti-aliased text, so I accept a summed R+G+B distance under 60 and sample every second pixel in both directions. Glyph strokes are wide enough that this should still find one. The risk is a false pass if the background or border happens to be close to the fore colour, which is probably not the case with the default appearance but is worth keeping in mind.

For the fixed-column case, I call `grid.Refresh()` so the UI elements exist, then take `Header.GetUIElement().Rect`. Comments is fixed on the right by default, so its right edge should equal `grid.ClientSize.Width`. Departure_City, once fixed, should end exactly where Comments begins. That pins both the edge placement and the order. I do this before the existing step that sets the option back to False.

For frmColumnStyles, the columns keep their caption widths, so after a refresh the grid should show a single visible horizontal scroll bar among its child controls. Picking the last entry in `cboColumnStyle` should scroll that style's column into view, leaving `ActiveColScrollRegion.Left` greater than zero. Picking index 0 should bring it back to exactly zero. Comparing the two ends of the list tests the scrolling in both directions without hard-coding any pixel offsets.

For frm51MiscFeatures, the ten tabs sit in five rows of two, so I raise `OnMouseDown` through reflection at a point inside each caption. The column offset is half the control's width and the row offset is 22 pixels, plus 10 in each direction. That row height is an assumption about the tab style and is the fragile part, so it should probably be confirmed against the form. I click from the last tab down to the first so each click changes the selection rather than re-selecting the default tab. After each click I assert three things: that tab is selected, its caption text is not empty, and its page is visible with a top below the five caption rows (greater than 5×22).

Nothing in production code needs to change for these checks. If any of them fail, that points to the form's layout or resources rather than to the tests. The tests should pin down where the user-visible output lands: the painted message colour, the fixed headers' positions, the scroll offset, and click-to-select on every tab.